The scalar-deleting destructor helpers for the field types (FieldBool, FieldCString, FieldFormula and the rest, plus FieldDefs, FieldDefPtrs and mf) and the array-resize helpers in this file carry explicit `(void*)` casts where a typed pointer goes to `delete` or `memcpy_s`. These casts add nothing and make the code harder to read. Neighbouring helper files are already being tidied toward one style, and this file stands out. It should read the same way, with behaviour unchanged: the same frees under the same flag, and the same copies with the same result handling.

Each of the deleting-destructor helpers here (bvr, bvw, bwb, bwg, bwl, bwq, bwv, bxf, bxo, byg) follows one pattern. It runs the base cleanup through a cast to the base type: cid for FieldDef, ccn for me, cgs for MObArray. If bit 1 of flags is set, it calls delete on self. It then returns self as void*. The delete call casts self to void* first. In the three array-resize paths, a new buffer is allocated through civ and cast to double*, uint* or int*, and that typed pointer is cast back to void* as the first argument to memcpy_s. Its result is then checked: 0 and 80 continue, anything else raises.

Those void* casts are pure noise. C# converts any pointer type to void* implicitly, so the cast changes neither the value nor the call target as long as delete and memcpy_s take void* at that position. The return statements already rely on this, since they return self from a function typed void* with no cast. Keeping the explicit cast on the argument is just inconsistent.

I am removing only the casts to void*. The casts to FieldDef*, me* and MObArray* stay, because conversions between two different struct pointer types need an explicit cast in C#, and without them the base cleanup calls would not compile. The same applies to the (double*), (uint*) and (int*) casts on the civ result, since civ returns void* and going from void* to a typed pointer needs a cast. The byteCount arithmetic, the oldData read at offset 4, the count at offset 8 and the comments about the 0, 80 and 12 results all stay as they are.

The main thing I still need to check is overload resolution. If delete or memcpy_s has more than one overload, for example one taking byte* alongside one taking void*, then a FieldBool* or double* argument still binds only to void*, because there is no implicit conversion between typed pointers. But if an overload takes a parameter type that one of these pointers converts to better, the target could change. In the string helpers, delete is called with a byte* expression, which fits a void* parameter. I want to confirm there is a single void* signature, or at least no closer match, before relying on the implicit conversion. This is consistent with the companion cleanup, which also drops void* casts on calls such as __ExceptionPtrCopy and ___CxxCallUnwindDelDtor and the cast on the literal passed to @new.

Edge cases stay the same. When flags has bit 1 clear, nothing is freed and self is still returned. When it is set, self is freed and the now-dangling pointer is returned, exactly as before. The memcpy_s calls keep the same destination, size and source, so the 0 and 80 results still continue and other results still raise.

Because the intent is no behaviour change, the main check is that everything compiles with no new ambiguity errors. Beyond that, a test should call one of these destructors with flags 0 and with flags 1 and confirm the base cleanup runs in both cases, while the memory is released only in the second. It should also shrink each of the double, uint and int arrays and confirm the surviving elements are copied intact into the new buffer.